The autotest status summary shows the wrong number in its insertion-loss line. It prints the worst margin in dB, but the line should give the measured insertion loss at the point where that margin is worst. A reader needs the actual value, with pass/fail still decided by the margin.

Today the summary loop calls AutotestCharting.WorstMargin for each margin type. It gets back the worst margin and, through out parameters, the curve and point where that margin occurs. It then prints FormatValue(l_margin) with " dB". The margin is limit minus measurement, so the row labelled with the margin type name shows a headroom figure, not the measured quantity. The curve and point indices are already computed and then ignored.

The simplest fix is to index l_plots[l_curve][l_point] and format that value instead. Pass/fail stays keyed on l_margin >= 0, so the verdict does not change. I could recompute the measurement as limit minus margin, but reading the plot directly avoids depending on how the limit is built. One edge case needs checking: WorstMargin may return out-of-range indices when the plots are empty, and the indexing needs that to be safe. The test should assert that "Insertion loss   0.91 dB" appears in the status text for the copper fixture.